The event screens call the Twitter manager with a TwitterKit-style API: login hands back a session, and posting takes that session. TWManager only offers a login with a plain success flag and a post without a session, so those screens can't use it. Make TWManager accept the calls the event screens make.

TWManager already has Login taking an Action<bool>. It has a PostDialog that takes a message and a completion handler, and another that also takes an image path and calls TwitterCombo.postStatusUpdate. The event screens expect a Login whose callback receives a bool and a TwitterKit.Unity.TwitterSession, and a PostDialog taking the message, that session and an Action<bool>. This plugin keeps no session object at all. I could give TWManager a session type of its own, but the callers name TwitterKit.Unity.TwitterSession, so I'll add overloads that match their signatures and forward to the existing methods.

The session-taking Login wraps the callback and passes null as the session. The session-taking PostDialog ignores the session and posts as the logged-in user. Callers must therefore not dereference the session. That still needs a check in the event screens, along with the existence of TwitterKit.Unity.TwitterSession in the build. A test should pin down that login's result flag comes through with a null session, and that posting with any session reaches the same completion handler.